The trading controls call several different helpers (Language, ArabicLanguageUtils, ArabizingStrings, FormTextLocalizer, LocalisationUtil) to produce their bilingual English/Arabic labels. Labels should all resolve through one shared translation service, so that behaviour is consistent and changes to translation happen in one place.

In this CYVIVEL settings control, SetControlsText sets the smart-order checkbox text with Language.ArabizingFormText(CommonSR.OpenSmartOrderDialogTitle, 3). Other trading views build the same kind of label through ArabicLanguageUtils, ArabizingStrings, FormTextLocalizer or LocalisationUtil. Each takes a text string and an integer argument with the same call shape, yet there are five entry points. That scatter is the problem. I am routing every caller to TcTextTranslation.ArabizingFormText in the TickerChartLive.Services.TextTranslation namespace rather than keeping Language as the canonical one, because the old helpers live in different namespaces and the views should depend on a single service.

Here the edit is small: add the using directive and swap the receiver. The string and the index 3 pass through unchanged. The sibling CYVIVEL send button, the PaperTrading, Nordevio, Common and TradeStation controls get the same swap, each keeping its own index. Whether the old helpers have other callers still needs a look before retiring them. A test should confirm that the checkbox text matches the previous output in both English and Arabic modes.